When the SiriusXM or XM metadata service answers with a maintenance page, or when the XM feed has no current event between songs, the scrobbler should report an empty song (blank artist and title) and not fail or report junk that could be scrobbled.

Today the tests pin down an empty song for a bad SiriusXM channel ("forty", "999") and for XM chatter and promos: channel "44", where the title equals the artist, and "47", where the title holds the channel name. Nothing covers a feed that answers, but not with song data. A maintenance page or a response with no event probably reaches the parsing in GetSongNowPlaying, which likely assumes a well-formed payload and so throws or yields garbage. I want both clients to treat such responses like a bad channel and return blank Artist and Title.

Rather than add separate tests, I am widening the two existing theories, because the expected result is the same empty SongInfo. I am also renaming them so the names cover the new cases. On the SiriusXM side, "44" serves a maintenance page. On the XM side, "45" has no event and "46" is a maintenance page. The test doubles probably need canned responses for these channels, and I still need to check where those fixtures live. The parsing in both clients then needs guards that detect non-song content before reading fields.